WriteEntry in the raw-data export writer keeps its two allele column values in locals called s1 and s2. For two of the output layouts, the genotype text is split into a first and second allele column and then written out. Those names say nothing about what the values hold, so the branches are harder to read and review than they need to be. Please make the names show that they hold the first and second allele columns. The output written for every layout must stay exactly the same.

WriteEntry declares two string locals, s1 and s2, at the top and sets both to empty. Two layout branches then use them. The first splits entry.Genotype into its first character and, when the genotype is longer than one character, its second character. Each character goes through a Replace between two StringTable strings. The branch writes Rsid, Chromosome, Position and the two alleles, joined by GetString38. The second branch has no Position column. It may first adjust entry.Chromosome, then does the same split and Replace and joins its fields with GetString49. The nearby comments already describe these values as the two allele columns, but the code never says so.

The fix is a pure rename to firstAllele and secondAllele. I keep the shared declaration at the top of the method rather than moving it into each branch. That keeps the change small and avoids worrying about scoping inside switch cases. I considered pulling the split and Replace into a helper, since both branches repeat it exactly. That would change structure, not just names. It also risks mixing up the two different separators and the note that this replacement runs in the opposite direction to the other layouts. I leave the duplication for a separate change.

The edge cases need to behave as they do now. A single-character genotype leaves the second allele empty because of the Length > 1 guard. Genotype[0] is safe because an empty or whitespace genotype is replaced with NameRules.NoCall earlier in the method. Every use has to be renamed together, or the build breaks. Other parts of the method may still refer to s1 or s2 and need a look. If any are missed, the compiler will report them.

A test should write records through both layouts and compare the output byte for byte with what the current code produces. It should cover a two-character genotype, a single-character genotype that leaves the second column empty, and a blank genotype that becomes the no-call value. This proves the rename leaves the output unchanged.